The add-multiple dialog in the template pane lets you filter the offered drawing items. Its angle precision range has no test showing that it works on chamfers. A chamfer carries two precisions, one for its length value and one for its angle. The filter must keep or drop a chamfer by its angle precision only, never by its value precision. Without a check, a filter that matches on the wrong precision would go unnoticed, and users would be offered the wrong chamfers when they narrow the list by angle precision.

The filter form behind FilterDetailsBtn_Click on the add-multiple tree has an angle precision section: a use checkbox plus min and max numeric boxes. A chamfer has its own value precision and its own angle precision, so the risk is that the angle range is matched against the value precision by mistake. I want a UI-level test that drives the real form and then reads what stays in the offered tree.

The test needs data where the two precisions disagree. C1 has value precision 1 and angle precision 2. C2 has value precision 2 and angle precision 1. I use the new Chamfer drawing helper for both and add a plain dimension D1 to open the dialog from. Both chamfers are deleted from the template first so that the add-multiple tree offers them. I then check that two level-3 nodes are offered before filtering.

Inside Dialogs.Run, I turn on cbAngPrecUse, set the range to 2..2, and press btnOk. The test should find that only C1@Drawing View1 is left at level 3. If the filter looked at value precision, C2 would remain instead, so this one test tells the two cases apart. Adding TelmeNix.Controls is needed for the FilterForm type. I haven't checked how a chamfer stores its angle precision, and the test will show whether the filter already reads it correctly.